The grid columns on the statistics and loading screens are held in fields with unreadable names such as yCqKpq3vrQl and qxVKNmM8PXZ. That makes the binding code, the footer-total label positioning and the designer setup hard to read and easy to get wrong, because nobody can tell which column a line touches. These columns should have names that say what they show, used the same way in every file that refers to them. Runtime behaviour must not change: each column keeps its current data binding, position and visibility.

This method assigns DataPropertyName for a block of grid columns whose field names carry no meaning. The first six of the second group are bound to QualityGuaranteeETime, ScheduleCheckProportion, PaySchPercent, OverdueNoPayAmt, PaySchInvoiceAmt and PayActInvoiceAmt. The rest are bound to PaySchInvoiceDate through Prerequisite. Two more, cIBKNjrDG3j and qxVKNmM8PXZ, sit between them and are bound to ReceiptTypeDisplay and SettleTypeDisplay. The same fields are reached elsewhere. BindStatisticsColumns gathers them into the consignment and loading arrays and pairs them by index with property names like TotalVotes, TotalQuantity and ArrivalPayHandlingFee. The footer code places labels such as lblBasicFreightFee under them, and the designer creates and declares them. Only the field names are unreadable, so the work is a rename.

I take each new name from the property the column gets in BindStatisticsColumns, since that pairing is explicit. The loading columns become colLoadingTotalVotes through colLoadingArrivalPayHandlingFee. The prefix keeps them apart from the consignment columns colTotalWeight, colTotalVolume and so on. qxVKNmM8PXZ falls at the IntermediaryFee slot of the consignment array, so it becomes colIntermediaryFee. I could have named the fields after what this method binds them to, QualityGuaranteeETime and so on. I don't, because then the consignment and loading arrays would read against their property arrays, and those arrays are where order matters. cIBKNjrDG3j stays unrenamed for now. It is used in both places too, and its meaning needs a closer look first.

This method binds these columns to different properties than BindStatisticsColumns does. Which assignment wins probably depends on call order. I leave every string value exactly as it is, because the goal is no change in behaviour. The mismatch probably deserves a separate look, but not in this rename.

Everything that refers to these fields has to change together, or the build breaks. That covers the designer's instantiation, settings and field declarations, the array literals in BindStatisticsColumns, the m_ConsignmentColumns set, and every Displayed check and PositionLabelUnderColumn call. Any other reference still needs a search across the project. A clean build is the main check. A test should confirm that after binding, each column's DataPropertyName, display index and footer-label alignment match what they were before.